The PRB interference analysis labels each cell's priority (高/中/低) using fixed level and PRB-count limits. Those limits do not suit every network, and users cannot change them. Users want to set, in the analysis form, the signal levels for high, medium and low priority and the minimum number of interfered PRBs needed for medium and low. Cells that meet none of these limits should get an empty priority instead of being pushed into 低. If a limit is left blank or cannot be read, the run should stop with a clear parameter-error message rather than fail or guess.

Today `GetPriorityString(level, count)` works on fixed numbers. From the current expectations, a level of -105 gives 高. At -106, a count of 20 gives 中 and a count of 19 gives 低. So every weaker cell lands in some class, and no setting in the form changes that. I want the analysis to take its limits from the form each time the run button is pressed. High would depend only on the level. Medium and low would each need their level limit plus a PRB-count limit. A cell that misses all three rules gets "".

The rules I want tests to fix, with thresholds of -100 / -112 / -116 and a low count of 3, are these. -100 with a count of 0 is 高, so the bound is inclusive. -103 with 0 is "", because it clears the medium level but not the medium count. -112 with 20 is 中; this relies on the medium count field keeping its default, which the test does not set before the first run. -113 with 30 is 低. -114 with 2 is "", since it falls short of the low count. -117 with 30 is "", since it is below the low level. The checks must run in order from high to low so that a strong cell is never marked down.

The per-row output must not change. The wideband row still shows 高 and the no-interference row still shows an empty priority, so the first run has to produce the same workbook. I would rather read and validate the limits once, before any processing, than parse them inside the per-cell loop. That way a bad value stops the run before anything is written. The message should start with "分析参数错误！" and may add detail after it. The test runs once with valid values, then clears the medium-count field and runs again. It should expect the two success messages followed by the error, and the earlier output should still be readable. Other callers of `GetPriorityString` probably need checking, so they don't depend on 低 being returned for everything else.